Three problems show up around reviving and power-ups. Closing the revive screen leaves that screen up and its countdown still running behind the game-over screen. After a revive, whether paid or bought at the alert, the swap and power-up buttons stay hidden, Pause stays disabled, and the music either ignores the music toggle or never comes back. Power-up spawns drift further apart over a run, when each next pick-up should come 50 to 199 m past the current distance. Players should get a consistent screen, controls and music after a revive.

In Update, once distance reaches powerupsTargetScore, the threshold grows by the current distance plus Random.Range(50, 200). Because this adds to the old threshold, every gap includes the whole distance already run, so spawns thin out quickly. The existing comment even describes this widening. The intended rule is simpler: set the threshold to the current distance plus that random amount. That means assignment rather than accumulation, and the comment should be rewritten to match.

The revive flow has two entry points. relifeGame resumes the SoundManager unconditionally. The purchase path, which hides Alert, PauseScreen and GameoverScreen and then relifes, does not resume the music at all. Neither path brings back swapBut or powerUpBut, and neither makes Pause interactable again. The tests say the countdown hides those controls, so a revived run is left without them. Both paths should resume music only when musicToggle.isOn, then reactivate both buttons and restore Pause. I'm keeping the same steps in both places rather than merging them into a helper, because the two bodies differ slightly: only relifeGame calls StopAllCoroutines. The close button on the revive screen only calls EnableGameOver. It should also stop the countdown and hide ReviveScreen. I'll stop it by name with StopCoroutine("ReviveFunc"), but I still need to check that the countdown is started with the string overload, since otherwise stopping by name does nothing.

Tests should cover several cases. Closing mid-countdown should leave ReviveScreen gone and GameoverScreen present. A paid revive with the music toggled off should restore swapBut1, the power buttons and Pause while the bgm stays silent. A revive bought at the alert with the music on should restore the same controls with the bgm playing. A power-up spawn should leave the next threshold 50 to 199 m ahead of the current distance.